The purchase order window's Refresh and Save commands do not properly reach its embedded PO control: they call members that the control probably does not expose under those names. Toolbar and menu refresh and save should work on an open purchase order the way Print already does.

FRM_PO implements I_MdiDocument and forwards each command to CTU_PO. PrintDocument calls CTU_PO.Print(). RefreshDocument calls CTU_PO.RefreshDocument(), and SaveDocument calls CTU_PO.SaveDocument() when the window is not in CONSULT mode. The control's own methods are probably RefreshDoc and Save, so these two calls likely fail to compile or do not bind as intended. The fix is to call the control's real names, as Print already does. I could instead add RefreshDocument and SaveDocument wrappers to the control, but that would widen its API just to mirror the interface. The interface mapping belongs in the form.

The mode rules stay as they are. The comments say CTU_PO exists only outside CONSULT mode, and that CanBeRefresh, CanBePrint and MenuEnable return False there, so refresh cannot be reached in that mode. Save stays guarded by the explicit CONSULT check, since that view saves through TAB_PO when the window closes. A test should cover two things. In creation or edit mode, refresh should reload the PO and save should persist it through the control. In CONSULT mode, SaveDocument should do nothing and must not touch CTU_PO.